The settings tests (jobs 16 and 19–22) each set up the program's globals and a private copy of the databases themselves. When they finish, they restore only a handful of those globals: the path, the database object, the language, the norm and the engineer. Other module globals, the current folder and any windows left open are carried into whichever test class xunit runs next, and that order changes from run to run. These tests should leave the program exactly as they found it, so results do not depend on test order.

At present EinstellungenTests does its own setup and teardown. Its fields remember MyPath, DBCom, Sprache, CurrentNorm and CurSachbearbeiter. The constructor copies every *.pbdb from the base directory into a temp folder, points MyPath there, calls Neustart and then sets DBTabModule and TabNameDistribution for the MELLENIA edition. Dispose puts back those five values and deletes the folder. Anything else Neustart or a settings job touches (decimal characters, TabName_StandardDialog, MBox state, material lists, the current directory, idle handlers, leftover forms) stays changed after the test. A later class then runs on the wrong state or paints a stale window.

The other test classes repeat the same kind of setup in their own helpers: the project module's ProgrammdatenLaden and Beantworte, and SchraubenKatalogTests' ProgrammDatenbankenOeffnen. So I am moving all of it into one shared abstract base class. It opens the program data as Sub MAIN does and snapshots every writable static field of the program's standard modules, so it catches more than a hand-picked list would. It also closes every window except frmMainMDI, frmSTRUCTURE and frmPosVerwaltung. On Dispose it removes the pending idle answerers, restores the fields and the current directory, and deletes the copy folder if one was made. EinstellungenTests then inherits it and takes its folder from the base's copy helper. Its own Dispose and the two table-name assignments go away, because the base already sets DBTabModule and TabNameDistribution.

One point to watch is order. In VB the base constructor runs before the derived field initializers. The base therefore opens the databases beside the tests first, and the Ordner initializer then makes the copy, which probably reopens the program data on it. Only after that does the constructor body call Neustart, so Neustart should see the copied databases as it did before. The tests that change the language, norm or country should show that a later test still reads the original settings, whatever order the classes run in.